AU4x4302 no longer builds against the current base plugin library. It still checks and returns readiness states under the old names `ReadyOK` and `ReadyKO`, and the library's `EnuReadyState` apparently no longer exposes those names. The sibling assigned units have already moved to the library's current names. This unit should match them so the plugin compiles again.

Its behaviour must not change:
- PreInit, PreTest and TestComplete still stop at the first non-OK state and return it.
- Test still reports every outcome as OK, with the score and message set.
- TestComplete still closes the Jalralor folder files only for the failure state that triggers cleanup in the other units.

Every readiness check in this class except one compares `rsTask.ReadyState` or `rsClose.ReadyState` against `Plugin.Base.AssignedUnit.ReadyState.EnuReadyState.ReadyOK`. This covers PreInit, the chain of PreTest checks from CommonTasks through IsCommentOK, and the five guards in TestComplete. The Test function builds `New ReadyState(...ReadyOK)` on every exit: each of the Html_Response_A to D branches, and the final return after the Try block. TestComplete also has one comparison against `ReadyKO`. When CommonTasks returns that state, it calls `CloseAllFilesInJalralorFolders` before returning. Any other non-OK state returns without closing anything.

The neighbouring units are being brought to `EnuReadyState.Ok`, `EnuReadyState.None` and `ShowDialogAndStartAgain`. From that I infer the enum in the base library now uses those names, so `ReadyOK` and `ReadyKO` probably no longer resolve. That makes this purely a naming problem. The control flow is correct and should stay exactly as it is.

For the success side the mapping is plain: every `ReadyOK` becomes `Ok`. For the failure side I have to pick the member that replaces `ReadyKO` in the cleanup branch. The other units follow the same pattern: a non-Ok result from CommonTasks, then one specific state that triggers `CloseAllFilesInJalralorFolders`. AU4x4109 used `Failed` and AU4x4404 used `Error`, and both are being changed to compare against `None`. AU4x4120 does the same for its cleanup check. I'll follow that convention and use `None`, so this unit cleans up under the same condition as its siblings.

I considered keeping the old names through a local alias or an `Imports` alias. That would leave AU4x4302 as the odd one out and hide the mismatch instead of resolving it, so I won't. I also considered deciding for myself which of `Failed` or `Error` is "really" the KO state. The sibling changes have already settled on `None` for this role, and diverging here would make TestComplete behave differently from the other units.

There is one edge case I want to be careful about. `None` reads like a default value. If some code path ever returns a ReadyState that was never assigned, TestComplete would treat it as the cleanup case. That matches what the other units will do, so I'm accepting the convention rather than inventing a different one here. It is still worth a look at what CommonTasks actually returns on failure. The Test function is unaffected by this choice, because it only ever returns the success state. Its pass or fail result is carried in `result.Score` and `result.Message`, not in the ReadyState. The comment above the cleanup call still says "ReadyKO". I may reword it so it doesn't name a member that no longer exists, but that is cosmetic.

A test should pin down four things:
- PreTest returns the first non-`Ok` state unchanged and stops further checks.
- Test returns `Ok` for each of the Html_Response branches and for the full-score path, with the matching message.
- TestComplete calls `CloseAllFilesInJalralorFolders` when CommonTasks returns `None`, and returns that cleanup's state if it is not `Ok`.
- Any other non-`Ok` state from CommonTasks returns without closing files.

Beyond that, a clean build of the whole plugin is the real check. I should also search for any remaining `ReadyOK` or `ReadyKO` references in other units that haven't been converted yet.